In the device-enumeration and hosted-network reading code, several local variables carry misleading names. In GetFormDeviceInfo, the variable that holds the registry "Name" value is called FormDeviceGUID, so anyone reading it thinks a GUID is going into DeviceName. An existing comment has to warn about this. In ReadHostednetwork, the fetched string is called IPTable and its split parts are called Day, though they hold a GUID, an SSID and a password. I want these locals to say what they hold, so the code can be read without such warnings. Behaviour must not change.

Today GetFormDeviceInfo loops over the subkeys under "Device". For each one it reads the "Name" value into a local called FormDeviceGUID and the "MediaType" value into FormDeviceType. It then builds LanDeviceInfo entries with DeviceGUID set to the subkey name and DeviceName set to FormDeviceGUID. The result is correct, but the name of the local contradicts what it holds, and the comment above the read says "despite the local variable's name". ReadHostednetwork has the same kind of problem. The result of Class_WebClient.ReadHostednetwork goes into IPTable, and it is split on '|' into an array called Day. Day[0], Day[1] and Day[2] then feed DeviceGUID, SSID and PW on recordDeviceInfo. Neither name has anything to do with that data, and both were probably copied from elsewhere.

The fix is to rename and nothing more. In GetFormDeviceInfo, FormDeviceGUID becomes FormDeviceName, and both places that assign lanDeviceInfo.DeviceName take the new name. The comment then has no mismatch to explain, so I trim it to state the mapping: Name goes to DeviceName and the subkey goes to DeviceGUID. In ReadHostednetwork, IPTable becomes HostednetworkInfo and Day becomes Fields. I considered going further, for example splitting into three named locals, or changing how the string is parsed. That would change behaviour that the existing comment spells out: exactly three parts are expected, and a password containing '|' is rejected. Keeping the split and the length check as they are leaves that contract alone.

The edge cases should all stay identical. The "LAN" comparison and the other branch still add entries with the same three fields. The list is still cleared before the request. The check is still that Fields is not null and has a length of 3, after which the method returns true, and otherwise it returns false. None of these names reach beyond their methods, so no callers need changes.

The same cleanup fits in the UI code nearby. There, a local named W_Msgbox shadows its own type, in the delete handler and in the SoftAP input validation. I rename that local to msgbox. I also drop the redundant `? true : false` on strModel.Equals("PPPOE") when calling SoftAP_Process, since Equals already returns a bool.

A test should show that nothing changed in behaviour. A registry fixture with one LAN subkey should give an entry whose DeviceGUID is the subkey name and whose DeviceName is the "Name" value. A hosted-network string with three '|'-separated parts should fill DeviceGUID, SSID and PW in order and return true. A string with a '|' inside the password should still return false.